The audiology test result model this converter reads now has only four results: NotTested, Incomplete, Refer and Pass. The left-ear converter to the Audble exchange format still maps the older detailed results, such as the no-response and twin-interference incompletes and the behaviour-based pass and refer, and its comment still describes those collapsing into one pair. It needs to match the smaller model. Each of the four results should map to its own Audble id and value pair, and the documentation should say so. Until the converter is aligned, the exchange code cannot build or convert left-ear results.

The converter keeps a dictionary from AudiologyTestResult to a pair of LeftTestResultId and LeftTestResultValue. Today it lists the extra members alongside the basic ones. IncompleteNoResponse and IncompleteTwinInterference map to Item32/Incomplete. BehaviorReferred maps to Item33/Refer. PassUsingBehavior maps to Item34/Pass. The summary comment explains that this detail is lost. The related converter for patient structs now maps only Pass, Refer and Incomplete, so the enum has probably been cut down to the four basic members. If so, the entries naming the removed members no longer compile. I drop those entries and leave NotTested, Incomplete, Refer and Pass with their existing pairs. I also rewrite the comment so it says what the map does, rather than what it discards.

NotTested has to stay in the map. The comment inside TryConvert notes that it supplies the empty default, and every call throws without it. I won't touch that lookup, and I'll make sure the trimmed dictionary still holds that key. I'm not adding a fallback for unknown values. With the enum reduced, a complete four-entry map is simpler than a default branch that would hide a missing key.

I'm also removing the element names from the TryConvert return tuple, so it becomes a plain (bool, LeftTestResultType). When a method implements an interface, its tuple element names must match the interface's. So IConvertAudbleLeftEarTestResultService probably changes in step, and I still need to check it. I also need to check any caller that reads the result by the old names, success or audbleLeftTestResultType, since those would have to use positional access or deconstruction. The right-ear converter probably carries the same stale entries and needs the same treatment; I'll look.

A test should check that each of the four results produces its Item32, Item33 or Item34 pair, or the NotTested default. It should also confirm that a call with NotTested still succeeds rather than throwing.